The screenshot save in the thrust stand summary window, and the matching capture routines in the test windows, build the output path with a backslash separator. That only works on Windows. The files should be written to the current directory on non-Windows hosts too, where the app may be run.

Right now the summary screen capture calls CaptureImage.Save with Directory.GetCurrentDirectory() joined to "\GLCD_THRUST_STAND_SUMMARY_" plus the unpadded date parts. On a platform whose separator is "/", a backslash is not a separator. It becomes part of the file name, so the PNG probably ends up as one oddly named file in the parent folder instead of inside the current directory. Windows accepts "/" as a separator, so switching the literal to a forward slash fixes this without changing Windows behaviour. I could use Path.Combine instead, which is cleaner. But every sibling window (T1 through T8) builds the path the same concatenated way, and I want to change them all alike and keep the edit minimal.

The unpadded dates and same-second name collisions stay as the comments describe. I am not addressing them here. A test should check that the saved file appears in the current directory with the expected prefix.